Several helpers across the codebase carry casts that do nothing, such as an XNode cast when the namespace stripper rebuilds child nodes. They add noise and draw analyzer warnings. Remove these redundant casts while keeping every method's behaviour exactly as it is today.

RemoveAllNamespaces builds a new XElement from the local name. Each child node is either recursed into, when it is an XElement, or passed through as is. Non-namespace-declaration attributes are copied using their local names. The fallback branch casts `node` to XNode, but Nodes() already yields XNode. The conditional expression also types correctly without the cast, because RemoveAllNamespaces returns XElement, which converts implicitly to XNode. So the cast is pure noise. I drop it and leave the rest alone: the attribute filter, the null passed when there are no attributes, and the recursion.

The same cleanup touches other files: short fields, double conversions, ulong arithmetic in the NTP helpers, and a generic PtrToStructure whose result was being cast to its own type. Each of those still needs a look to confirm the cast really is implicit and no narrowing or overflow semantics change. Any existing tests should pin that nodes, text and attributes survive namespace stripping unchanged.